The hand-written BGSerializer does not build against the protobuf-net library the project ships with. Every place that reads or writes a repeated integer, long or boolean list refers to a wire-type name that this library's WireType enum does not have, so the project cannot compile. Examples are level, needHelp, slotCount, x, y, timeStart, timeEnd, inverted and removed. The serializer should compile against the bundled protobuf-net. It should keep producing and accepting exactly the same bytes on the wire, so the game client and server stay compatible.

BGSerializer extends ProtoBuf.Meta.TypeModel and handles each message by hand. For repeated scalar fields, the write path loops over the list and calls ProtoWriter.WriteFieldHeader with the field number and a varint wire type before each WriteInt32, WriteInt64 or WriteBoolean. The read path has a packed branch. It opens a sub-item with StartSubItem and keeps reading while ProtoReader.HasSubValue reports another value of the varint wire type. All of these places spell the enum member WireType.Varint.

The protobuf-net build the project links against names that member WireType.Variant, so every one of these references fails to resolve. The list is long: the timeStart and timeEnd packed readers, the level and needHelp readers and writers in two message types, and the writers for fields 3, 4, 5, 7, 8, 9 and 10 (slotCount, x, y, timeStart, timeEnd, inverted, removed). None of them compile.

I'll rename each reference to WireType.Variant. I could instead cast the integer 0 to WireType, or add a local alias, but either would hide the intent and differ from how the rest of the serializer calls the library. Pinning a newer protobuf-net that spells it Varint isn't an option either. The related mismatches elsewhere in BGSerializer point to an older API. The Serialize and Deserialize overrides are declared protected internal, but the base declares them protected. Passing a bare null to Read becomes ambiguous once several Read overloads exist. So I'll match the library in place. In the other part of BGSerializer, that means changing the two overrides to protected override and casting the null to BGTurtleBoat.BGTurtleBoatItem at the Read call. The message classes in the BGMine, BGProtocol, BGVisitor, BGCommand, BGMysteryBox, BGFriendData and BGMagazine namespaces also need to exist for the serializer to resolve its types.

The wire format must not move. Both names refer to protobuf wire type 0, so the field headers the writers emit should be the same bytes. The packed readers still treat each element as a varint inside the length-delimited block. The unpacked branches (the if side of each field check) are untouched by the rename. I'll also leave the field numbers and the ReadInt32/ReadInt64/ReadBoolean calls alone. The rename has to be complete. A single leftover Varint keeps the build broken, so I'll search the whole file afterward, including spots outside the regions I touch, such as the other writers around field 6.

A test should round-trip the messages that carry these lists, such as BGFriendDataResponse and BGMagazineResponse with level and needHelp. It should check that empty lists, single elements and several elements survive. For timeStart and timeEnd it should include large and negative longs, since those are the varint cases most likely to expose a wrong wire type. It should also feed packed input to each reader. That exercises the HasSubValue loop rather than only the one-element-per-header path the writers produce, so both decoding branches stay covered.

Last, I'd compare serialized bytes for a fixed sample message against what the server expects, or against a known-good capture if the team has one. That confirms the rename left the encoding exactly as before and only fixed the build.